The "bloghot" template tag on admin-built custom pages should list only members who actually have a blog, and list each of them once. A member with no blog, or one that would show up twice, makes the generated hot-blog list misleading. This needs a test.

The blog test already registers "blhome", logs in through the blog login link, and checks that an unknown uid shows "他还没有博客". It never checks what the bloghot tag renders. I want to cover that path through the admin self-add page. I add a member "blnoblog" who never creates a blog. Then, as admin, I post admin_self_add.aspx with a page whose body is only the page directive and the tag with a large count. Then I read the generated blhot.aspx from the site directory. Using the file-based check from the knowledge tests keeps it consistent with how other template tags are verified.

The test should pin two things. The "注册名称:blhome" entry, including its closing quote so similar names don't match, appears exactly once, so there are no duplicates from a join. The blnoblog entry does not appear at all. The count of 1000 makes sure truncation cannot hide either fault. The query behind bloghot probably needs fixing to match this. Checking it comes next.